The task lookup code that walks the quest's task nodes and lists objective names casts nodes through an intermediate object, as in (QuestNode_Task)(object)nodes[i]. That double cast is noise and hides intent. Clean it up so the casts read directly and the lookup behaves exactly as before.

Right now the lookup walks the root's children and casts each one to QuestNode_Task by casting it to object first. It then casts each objective to QuestNode_Objective the same way, to call GetText(language). Both targets probably derive from QuestNode, so a direct downcast from QuestNode should compile. That still needs a check against the class hierarchy. If so, the detour through object adds nothing. The cast is still checked at runtime, so a child that isn't a task still throws InvalidCastException, and the comment saying so stays true. I'm keeping hard casts rather than switching to "as" with null checks. Changing failure behaviour would be a separate decision from this tidy-up.

The same redundant pattern shows up nearby. There are (object) casts in GetContainer and SpawnScriptable, an (int) step between ReadUInt32 and the enum casts, and a (byte)0 literal. I'm cleaning those up together and fixing the comments that describe the int/uint path. For tests, I'd pin down that objective text formatting with the "[n]" prefix and the task matching by uid both stay the same.